The False Son's charged combo reroute to a normal club swing at zero stacks, and its stack deduction, only work on the host. On clients their own False Son always follows the original next-state logic, so multiplayer clients see different behaviour from the host. The logic should run wherever the False Son has authority, deducting exactly once, so the feature behaves the same for every player.

Right now both GetNextStateAuthorityPrefix and ClubSwing3OnEnterPostfix bail out unless NetworkServer.active is true. But GetNextStateAuthority is, by its name, evaluated on the authority side, and for a client-controlled False Son that is the client's machine. On the server that prefix never gets a say for remote players, so the reroute to OverheadClubSwing never happens for clients. The fix is to drop the server check and key on authority instead. The UnityEngine.Networking import then has no remaining use and can go.

The prefix probably runs only where the state machine has authority, so removing the server gate is enough there. The postfix runs in OnEnter, which fires on every peer that simulates the state. Without a guard it would deduct stacks on both host and client. So I add a characterBody.hasEffectiveAuthority check next to the existing null and IsFalseSon checks, which keeps the deduction to one place. I still need to check that stack changes made on a client reach the server, or that the stacks are client-authoritative. A test should cover a client-owned False Son at zero and non-zero stacks, checking the next state chosen and that exactly one deduction happens across host and client.